When the game is paused by setting the time scale to zero, the book UI's zoom animation and background fade break. The zoom, the background fade-in and fade-out, and the same real-time fades in the toolbar, content description, page scrollbar, thumbnails, test tube display and centrifuge scene divide by a scale of zero. They produce infinities or NaNs, or they jump. These animations should run at the same real-time speed whether the game runs normally, in slow motion, or fully paused.

In BookInteractionElement the zoom step and all three backgroundAlpha updates advance by Time.deltaTime divided by Time.timeScale. The zoom step adds to currentZoomAniTime, scaled by BookLayout.zoomSwitchSpeed, and the alpha updates are doubled. The division is meant to turn scaled frame time back into real time so that slow motion does not slow the UI. Once timeScale is zero the quotient is no longer a real frame time. Mathf.Min and Mathf.Max may pin an infinity to the clamp bound, so the animation jumps straight to its end. A NaN, though, passes through the clamp and corrupts the value. Comments in sibling classes already admit that a zero time scale breaks this.

Time.unscaledDeltaTime already is the real frame time, so I use it directly. That removes the division entirely and does not need a guard like "if timeScale > 0", which would freeze the UI during a pause. It also behaves the same at any nonzero scale. The clamping stays the same, so the exact comparison of currentZoomAniTime against 1 still holds, because the value is still capped with Mathf.Min. One edge case needs a look: unscaledDeltaTime can be large after a hitch or a refocus. The clamps keep that bounded, but a single frame may finish a fade.

I replace the same pattern everywhere it appears: BookContentDescription, BookToolbar, TestTubeDisplay, BookPageView, BookPageThumb and BloodComponentsControl. I also fix the comments there that warn about division by zero. A test should set timeScale to 0 and then to a slow-motion value, step frames, and assert that backgroundAlpha and currentZoomAniTime stay finite and advance at the same real-time rate as at scale 1.